When a broadcast device row has an empty IP cell and the broadcast configuration is saved and read back, it does not reliably come back as it was. The empty cell should read back as an empty string, and every later device should still load in order. Users leave cells blank, so the config must survive a round trip.

The only change I am making is a new test in the same class as the other save/read tests. It saves a grid through Configuration.saveBroadcast and loads it into a fresh grid via Configuration.readBroadcast. The existing case in this class only checks a fully filled row. A null cell is the risky case. Depending on how the saved format is written and split, a null could be dropped and shift the later fields out of place, throw when the cell is turned into text, or come back as null and not as "". I have not checked that code closely, so the test is what settles it.

I put the null in the middle column of the first row and add a full second row after it. That way the test shows both that the gap reads back as "" and that the second row still starts with "0B0456". It also checks that the row count matches the saved grid, so a row that is lost or merged gets caught. If the test fails, the fix goes into the save/read code, not into the test.